The percent formatting in AttriUtil casts the attribute value to float before dividing by a float literal. The cast does nothing and adds noise. Please tidy these conversions so the code reads plainly, without changing any displayed percentage strings.

There are three places where a format-2 attribute value becomes a percentage. Two of them build `percent` from `attriValue` divided by 100.0f and append "%". The third divides `oriValue` by 10000.0f, multiplies by 100, and formats with "#0.00". Each one puts an explicit (float) cast on the integer value. The divisor is already a float literal, so C# promotes the integer operand to float anyway. The cast changes nothing, and it makes readers wonder whether some conversion subtlety is intended.

I'm removing only the casts. I'm leaving the divisors, the multiplication, and the format strings alone, so the results should be identical. That includes negative values and zero, which promote the same way. Rewriting the third expression as a single division by 100 would be tidier, but float rounding could in principle differ, so I'm keeping the arithmetic as it is. Whether `attriValue` is declared as an int here still needs a quick look. A test should check that 1234 still formats as "12.34%" and that a format-2 value of 50 still prints "0.5%".